The Vitek interfaces do not reliably store what the analyser actually sends. Vitek3D writes rows from a built-in sample message on every load and parses that sample in place of the received data. Vitek2c_Bid hands already-decoded text to a parser that expects hex. Each supported Vitek class should store the real identification and susceptibility results from each received message in mac_observation_vitek.

In Vitek3D, load() calls Insert("") under a "Testing" region, and Insert overwrites its Data argument with a hex string built in a StringBuilder. So every start inserts the canned rows, and real frames are ignored. I'll remove the call from load, keep the built sample in a local named sample so it no longer replaces Data, and fix the summary to say Insert parses the received hex. In Vitek2c_Bid, the receive loop strips framing pairs and spaces, converts to ASCII and passes msg3 to Insert, but Insert works on hex. Passing msg1, the hex as received, lets Insert strip framing itself. Vitek2c, Vitek2cASTM and Vitek2cNRL still need a look to confirm they follow the same path.

The test covers all five classes with one frame that has ENQ/STX, ETX, a checksum and EOT. It sends with RemoveChar=~ and first clears that Machine_ID's rows so nothing left over, such as canned inserts, can pass. It waits up to 15000 ms for five rows ordered by ID, and checks them exactly. The expected rows are mt, pi, o1 and o2 under LabNo 1001 with empty name and interpretation, then AM with reading >=32, name Ampicillin and interpretation R. That confirms pi becomes the lab number and the an/am/ai tags merge into one row.